A scene script's held-input tokens such as Move=1,0=2,3 or Jump=1=0 are accepted today. Only the text after the last '=' is used, and the extra pieces are dropped without any error. These malformed tokens should be rejected with a FormatException, the same way an unknown action name is. That way a typo in a script fails loudly and does not quietly replay the wrong input.

Right now the loop splits each token on '=' and checks only that input[0] is one of Actions. Apart from a bare single-axis name, the value comes from input[input.Length - 1], so a token with several '=' signs parses and uses just its last segment. The check only happens inside a throw expression in the dictionary indexer, which makes it hard to add a second condition there. I'm turning it into a plain if that throws FormatException(input[0]) when the action is unknown or when input.Length > 2. Bare names such as "Jump" (length 1) and "Name=value" (length 2) still pass. A bare single-axis action still becomes 1, and a bare Move or Mouse still goes to Numbers with the action name itself as the text, which presumably fails to parse.

The "Move or Mouse means 2 axes" rule is written out in two places, here and in the Actuate call. I'm moving it into a small static Axes helper so the parser and the actuation can't disagree. Tests should check that "Move=1,0" and "Jump" parse, that "Jump=1=0" and "Move=1,0=2,3" throw FormatException, and that unknown actions still throw.